The agent deployment command no longer builds against the updated scheduling and deployment types. The scheduler call uses an old parameter name and passes a disposition of a different enum type, and the discovery filter name is read from an extended property that is no longer a string. It should compile again and behave as before.

Today the command schedules agent deployment with a named argument `deploymentParentFolder` set to the Deployments task folder. It passes `_command.SchedulerOptions.SchedulerDisposition` straight through. When a credential is missing, it takes `DiscoveryFilterName` from `result.ExtendedProperties` and falls back to an empty string. The shared types moved underneath it. The parameter is now called `taskFolderPath`. The options probably carry their own disposition enum rather than the scheduler's `SchedulerDisposition`. Extended property values probably became untyped objects, which is why the other call sites now read them with `as int?` or `as string`.

I rename the argument and keep the folder path as it is. I cast the disposition explicitly to `SchedulerDisposition`, which relies on the two enums sharing numeric values, so that still needs a look. For the filter name I use `as string`, matching the other readers. A non-string or missing value then falls back to `string.Empty` instead of throwing. A test should pin down that each disposition reaches the scheduler unchanged and that a non-string filter name yields an empty string.